When backing up multimedia, files from hidden folders are handed over as a brand-new list that replaces the hidden-files list already held in the backup info. They should go into that existing list, so anything already watching it sees them, with selected-file counts still correct.

Today, while walking the folders, I gather every file from hidden folders into a local ObservableCollection, created only when a hidden folder has a non-null Files. At the end I assign it to info.HiddenFiles.Files. That setter swaps the collection instance. Anything that got hold of the original collection, such as a binding or a change handler, probably keeps pointing at the old, empty one. When no hidden folder exists, the list is never touched. I would rather add each file straight into info.HiddenFiles.Files, so the instance stays the same and change notifications fire per file. Building the list locally and assigning it once is exactly what causes the swap, so I am not keeping that path.

The catch is that the Files setter also updates the selected and quantity counts, and plain Add does not. So after the loop I call info.HiddenFiles.RefreshQuantityFilesSelected() once. It also runs when there are no hidden folders, which should just leave zero counts. I am also dropping the null check on item.Files. I need to confirm that Files is never null for hidden folders, or this loop will throw.

A test should use two hidden folders and check three things: HiddenFiles.Files keeps the same instance, it holds all their files in order, and the counts match. With no hidden folders, the list should be empty with zero counts.